IisRegistryReader.ReadVersion opens a registry key under LocalMachine and only closes it on the normal path. If reading the value throws, the handle stays open until finalization. The key handle should be released reliably on every path, including when an exception occurs.

Right now ReadVersion calls OpenSubKey and keeps the result in a plain local. It closes the key only after GetValue, ToString, Trim and Substring(8) have all succeeded. Any of those can throw. GetValue may return null, which makes ToString fail, and Substring(8) fails on a short string. Either way control jumps to the catch, which only traces the error, and the RegistryKey is left for the finalizer to release.

I'll wrap the key in a using block so Dispose runs whether or not the body throws. I could instead add a finally that closes the key, but using is shorter and handles a null key with no extra check. The existing null check and the explicit key.Close() can stay, because closing twice does no harm. The catch stays outside the using, so the key is disposed before the error is traced and the method still returns an empty version on failure. A test should make the value read throw and confirm the key gets disposed and ReadVersion returns an empty string.